In the brokerage summary, the IGST figure includes the INTTRNFEE amount, and that same amount also appears under OTHERCHARGES. The fee is counted twice and the tax is overstated. IGST should show only the IGST amount, with the fee reported once, under OTHERCHARGES.

When each FIIBrokSummary is built, IGST is set to tcigstf plus tcstampchargesf. OTHERCHARGES is set to tcstampchargesf. The local names are misleading: the comment says tcstampchargesf holds the INTTRNFEE amount, so the fee appears in two fields. The comment says BROKPLUSCHARGES adds every collected value exactly once, so the grand total is probably correct. The broken part is the breakdown. Anyone adding up the columns, or reading IGST as the tax figure, gets a number inflated by the fee.

I could drop the fee from OTHERCHARGES instead. But a transfer fee is not tax, so it belongs in OTHERCHARGES, and IGST should be tcigstf alone. I also need to rewrite the comment, which currently describes the double count as the intended behaviour. A test using the comment's example fits well: brokerage 100, INTTRNFEE 5, INTIGST 18 and INTSF 2. It should give IGST 18, OTHERCHARGES 5 and BROKPLUSCHARGES 125. It is also worth a case where the fee is zero, to confirm IGST does not change. Any report that relied on the old IGST value still needs a look.